When someone logs out of the main window and a different user then logs in, the old hidden main window comes back. Its captions and menu rights still belong to the previous user. After each login, the main window should show the caption and permissions of the user who just logged in, so the new user does not work with someone else's rights.

Today the login form keeps one static FrmMain. On the first login, frmMain is null or disposed, so the form creates it, shows it and hides itself, because it is the form passed to Application.Run. After log-out, the main window only hides and a second login form appears. On the next login blFirst is false, so the code just calls Show on the existing frmMain. The caption and the rights rule are set in FrmMain's Load, and Load does not run again on a second Show of the same instance. That is why the window keeps the previous user's state.

I could move the caption and rights setup into a method and call it again from the login form. That would mean repeating everything Load does, and it would be easy to miss some of it. It is simpler to dispose the hidden window and always construct a new FrmMain, so Load runs for the current user. blFirst still decides whether this form hides itself or closes, so the first-login path is unchanged. The class comments need rewording to match. A test should log out, log in as a second user with different roles, and check that the new main window's caption and enabled items reflect that user. It should also check that the old instance is disposed.